In the garage, when a double-cash offer is waiting, the game asks about it when the garage starts. If the player has just backed out of the coin shop and then picks "Get double cash", no purchase request is made for the double-cash product. Choosing the offer should always ask the store for it. A cancelled purchase should show the usual "Cancelled." popup and leave no transaction hanging.

Two things in `AddCoins` get in the way. First, `productIdentifier` is a field filled in only inside `Start`, so a component that is asked to buy before `Start` has run has no product id. That is probably the case for the offer's `AddCoins`, since the offer is started straight from the dialog. Second, `BuyInapp` returns early whenever the static `isClosing` is set. Closing the coin shop sets it, so the unrelated double-cash offer is blocked as well. I could clear `isClosing` somewhere, or force `Start` to run earlier. Both are fragile. Instead I'll make `productIdentifier` a property computed from the object's name, so it is valid as soon as the component exists. `Start` then no longer sets `productIdentifier`. I'll also narrow the closing guard to `InappType.COINS`, because a closing shop should only block its own packs.

To test this, I'll extend the garage test where a purchase fails for lack of money. It delivers the "PAIDB" notification first and gives the garage GUI a popup prefab. I'll pull the popup-building code out of the coins tests into a shared helper for this. After the coin shop closes, choosing "Get double cash" should produce exactly one purchase request ending in ".temporarydouble". The popup should read "Cancelled.", and tapping OK should leave `ongoingTransaction` false.